This tie-piece code in IxreTia still casts `Tag` objects to the old types `RelationOfTie`, `CutInfo` and `RelationOfRafter`. The rest of the module now tags tie pieces, rafters and their clip planes with the `ab` classes, so these casts either fail to compile or silently return null. The tie-piece checks then bail out with false. The file needs to match the current types again so tie-piece validation works.

The two tie-piece checks in this file read `rTie.Tag` as `RelationOfTie`, take its `cutInfo` as a `CutInfo`, and then loop over `mPlane1` and `mPlane2`, casting each plane's `Tag` to `RelationOfRafter` so they can look at `parentBeam.IsManuel(ComponentManuelFlags.removed_CNC)`. The producing side is now different. `ab.TiePieceInfo` declares `cutInfo` as a `ClipPlanePair` and builds it from two `PlanePN`s. The rafter data attached to rays and planes is `ab.RafterBeamInfo`, which has a `parentBeam`. With the old names, each `as` cast either refers to a type that no longer matches or yields null, so every check returns false early.

I'm keeping this a straight type rename at each cast site. I'm not adding adapters or any fallback that tries both old and new types, because the neighbouring file already casts plane tags directly to `ab.RafterBeamInfo`. The null guards stay where they are: a missing tag, a missing `cutInfo`, or a null plane on either side still makes the method return false or skip that side. I still need to check that `ClipPlanePair` exposes `mPlane1` and `mPlane2` under those names, and that `RafterBeamInfo.parentBeam` is typed so `IsManuel` resolves. A test should attach an `ab.TiePieceInfo` whose planes carry `RafterBeamInfo` tags and confirm the checks get past the casts. It should also cover the case where one side's parent beam is flagged `removed_CNC`.